On the Bode speed/torque chart of the load identification page, selecting a measurement with fewer than five passes checks one pass box too many. For example, with three passes the fourth box also gets checked, and the page tries to draw a pass that does not exist. Checking such a box by hand has the same problem. Separately, when a pass is hidden and then shown again, its torque curve is drawn against the speed sample times rather than its own. Only existing passes should be checked, and a re-shown pass should look exactly as it did when first drawn.

When a measurement is selected, the code after the pass loop (where i holds the pass count) checks and enables the pass boxes. Box 1 is always enabled. Box 2 is set when i > 0, box 3 when i > 1, and so on, so each box is set one pass too early. The comment above that block already gives the intended behaviour: with 3 passes, boxes 2 and 3 are set and boxes 4 and 5 are left unchanged. The code does not match it. Checking box 4 runs cBBodeDrzPartHide with position 3. That method indexes v[cnt].ScopeDataTime.Passes[position] without checking the length, so a three-pass measurement fails there. The fix is to shift each threshold up by one so that box k is set only when i > k-1.

Correcting the thresholds is not enough on its own. A user can still tick box 4 or 5 for a short measurement, and probably some other path, such as activating a stored measurement, checks all five boxes. So cBBodeDrzPartHide also needs to check that position is less than Passes.Length before it reads the pass. A pass that is missing, or one with a null TorqueSetpoint, stays undrawn. I prefer this to disabling the box in every caller, because one guard at the place that reads the data covers all of them. The doc comment should say this.

The second fault is in the same branch. When a pass is re-shown, both curves take their X values from the pass's MotorSpeedActual times, so the torque curve borrows the speed's time axis. Torque and speed can be sampled at different rates, so the torque curve is stretched or cut short. The fix is to take the torque X values from ScopeDataTime.Passes[position].TorqueSetpoint, which I expect matches how DrawBodeDrzChart plots each curve on its own times. The speed curve keeps MotorSpeedActual.

For tests, I build a synthetic AnalysisResultPrbs with a given number of passes. Torque is sampled every 1 ms and speed every 2 ms, so the two time axes clearly differ. The tests reach the private fields CurvesPrbsData, radioSelBode1, the cBBodeDrzPartHide boxes and CurvesBodeTrq through reflection. The first test uses three passes: box 3 is checked and box 4 is not, and then checking box 4 by hand must not throw. The second test uses five passes: unchecking and re-checking box 1 must leave the torque curve's X values at 0, 0.001 and 0.002.